A parking lot's places are counted from occupation sensors, which are digital inputs on devices. Today the entities side cannot get a sensor as a plain object that tells whether it reads a car and whether its place counts as taken. Callers, and the new tests that seed sensors by SQL, need that. A lot that is not configured also needs to fail cleanly rather than throw.

The ParkingLotSensors class in AccessDevices has fields for the lot, the sensor id and the device, and it saves through a stored call with "@idDevice" and "@idDoors". It has no constructor that takes a sensor's values, and it keeps no status. The parking-lot entity code wants to build sensors from rows under the alias ParkingLotSensor, so I am adding a parameterless constructor and one that takes the lot id, sensor id, device id, description, DIn id, identifyStatus, status, active and passesCount. For now it stores only the lot, sensor and device ids, identifyStatus, status and active. The other values are accepted so the call site matches the row shape. Status returns the raw reading (true means taken). Ocupation is true only when the sensor is active, identifies status, and reads a car. I keep that rule inside the sensor so every caller does not repeat it.

In the entities file, when no lot is found, the code loads a default lot with Rows[0]. That throws on an empty table, so the null check after it can never be reached. Select().FirstOrDefault() returns null instead, and the method returns false. Tests should check that Ocupation is false if any of the three flags is false, that Status still reports the raw reading, and that loading a lot from an empty database returns false.